The Remedy SOAP client code under RENVADEX.Core.SOAP.Remedy.DATA is being split up and tidied, and callers still need one authentication type for every service. Today the menu-item and status-reason clients take a DATA-specific AuthenticationInfo, so a caller holding the shared Remedy credentials object cannot pass it to them. The goal is for GetMenuItems and the status-reason GetList, in both sync and async form, to accept the common Remedy AuthenticationInfo. The menu-item and status-reason result types should also be tied firmly to their own service namespaces, so responses still deserialize once the code is reorganised.

Right now the menu-items client methods GetMenuItems and GetMenuItemsAsync, the status-reason client methods GetList and GetListAsync, and the GetListRequest6 message contract all spell out RENVADEX.Core.SOAP.Remedy.DATA.AuthenticationInfo as a fully qualified name. The GetListRequest6 header is tagged with the namespace urn:MSO-SYS_Status_Reason_Menu_Items. The result classes SysMenuItem and SysStatusReasonMenuItem have XmlTypeAttribute(AnonymousType=true) and no namespace. That means their XML namespace is not set on the type and comes from wherever the serializer meets them.

The wider aim is one credentials type for all the Remedy services, in the parent namespace RENVADEX.Core.SOAP.Remedy. The new client files I am adding, such as xaml_PortTypeClient, SortItem_PortTypeClient and the application-profile request and response contracts, are declared inside namespace RENVADEX.Core.SOAP.Remedy.DATA. They refer to AuthenticationInfo without qualification. Once no DATA-level AuthenticationInfo exists, C# name lookup moves up to the parent namespace and those references resolve to the shared type. That only works if the DATA copy goes away, probably in the files not covered here. This file names the DATA copy explicitly, so it would then fail to compile. So I switch every one of those fully qualified references to RENVADEX.Core.SOAP.Remedy.AuthenticationInfo.

I could have removed the qualification here too, as the new files do. That would rely on the same lookup rule, and the DATA type would have to be gone for certain. Qualifying with the parent namespace states the intent directly and still compiles if a leftover DATA type lingers during the reorganisation. The names stay in the fully qualified style this file already uses, and only the type changes. The header namespace on GetListRequest6, urn:MSO-SYS_Status_Reason_Menu_Items, stays as it is. The shared type is serialized under that header namespace, so the wire format of the credentials should not change, but I still want to confirm it.

For SysMenuItem and SysStatusReasonMenuItem I pin the namespaces: urn:MSO-SYS_Menu_Items for the first and urn:MSO-SYS_Status_Reason_Menu_Items for the second. With the types spread over several files and sharing a namespace with many other generated anonymous types, I don't want their XML namespace to depend on context. The status-reason urn matches what its message contract already uses. I am inferring the menu-items urn from that service's contract, and I should compare it against its request and response message namespaces before I settle on it. A wrong urn here would quietly produce empty arrays instead of an error.

Other code also needs checking. Any call site that builds a DATA.AuthenticationInfo for these clients has to build the shared one instead. The remaining generated files in this namespace need a search for leftover fully qualified DATA.AuthenticationInfo references. The menu-items request contract, which I have not touched here, probably declares its AuthenticationInfo header field with the old type too. GetMenuItems assigns the parameter straight to inValue.AuthenticationInfo, so that field has to change type with it or the assignment will not compile.

A test should pin down two things. First, a GetListRequest6 built with the shared AuthenticationInfo should serialize its header under urn:MSO-SYS_Status_Reason_Menu_Items, with the same element names as before. Second, sample GetMenuItems and status-reason GetList responses should deserialize into non-empty SysMenuItem and SysStatusReasonMenuItem arrays with their fields filled in. That second check catches a namespace mismatch, which otherwise turns into silent data loss rather than an exception.